The lineup panel's tests check which companion is in use, but nothing covers replacing that companion through the catalogue. The flow is: open the catalogue, pick another companion, confirm. After confirming, the new companion should take the old one's place in the lineup, already selected and showing its level, and the catalogue should close. A regression in this flow would otherwise go unnoticed.

The existing lineup tests open the panel and check what the grid and the catalogue show. None of them follows a replacement to the end. I want a test that drives the flow the way a player does. It selects companion 10001 in EidolonGrid and presses ReplaceBtn under EidolonObj. Then it presses the use button of 10003 in the EidolonHandBookPanel grid and confirms in NewConfirmDlg. Confirmation probably goes through the server, so the test waits frames until 10003 appears in the grid rather than asserting at once.

After that, the test should pin down several things. Entry 10001 is gone from the grid and the catalogue panel is closed. The controller's eidolonId_ is 10003. The new entry's UIToggle is on, so it is selected and not merely present. LevelLab reads "LV.8", which checks that the level shown belongs to the new companion and is not the old one's. That value has to match the level given to 10003 in the test's fixture data, so I should check that before relying on it.